When the bytecode compiler meets a constructor call such as `new Crate(5)`, it misreads the node. It expects the constructor's name first and then its arguments, but the parser hangs a function-call node under `eNew`. The `new` expressions should compile into a proper call to the constructor script with their arguments.

CompileNew treats the first child of the eNew token as the constructor's name. It reads its id, either from Value.ValueI for an eVariableSimple or from Id otherwise, and its Text. The children after that are taken as arguments. The parser, however, gives eNew a single eFunction child. That child holds the call's arguments first and the name last. So today the name and id come from the wrong node. I could rework everything downstream that indexes the children, but it is simpler to reshape the node at the top. When the first child is an eFunction, I rebuild the children list as that call's last child followed by all of its children. The rest of the method then sees name first, arguments after, unchanged. Forms that are already flat still pass through untouched.

One edge to check is that the name also stays in the list after the arguments. The code further down probably walks a fixed argument count, but that still needs a look. Other pieces go with this. @@NewGMLObject@@ needs registering as a built-in, and the tokens a back end creates need a script on the stacks. The test should compile `new Crate(5)` and check two things. First, the push of "gml_Script_Crate" and its one argument reach @@NewGMLObject@@ with two arguments. Second, the string index it pushes resolves to that name.